The EtherCAT slave axis still depends on the old `ErrCode` and `Item` namespaces and reports an unlinked drive with `ErrorCode_Axis.DEVICE_NAME_IS_NOLINK`. That does not fit the library's single error-code set. Start-move on a disconnected slave should return the shared "slave not connected" code, and the class should build together with its other parts.

Right now the move-start method of `Info_Axis_EtherCAT_Slave` checks `connectState == 0`. On that path it sets `errorCode` to `ErrorCode_Axis.DEVICE_NAME_IS_NOLINK` from the old `ErrCode` namespace and returns false, writing nothing. The rest of the library now uses the `ElvaVia.Item` nested types and one `ErrorCode` enum; `LogInfo`, for example, casts `ErrorCode.EXCEPTION` to int. Other files also declare `Info_Axis_EtherCAT_Slave`, so every declaration has to be partial or the class will not compile. I am switching to `using static ElvaVia.Item` and marking the class partial. The error becomes `(int)ErrorCode.SLAVE_NOT_CONNECNT`, spelled as the enum member is spelled. The numeric value may differ from the old one, so I still need to check any caller that compares against the old constant.

The early return stays as it is: false, with no write to the drive. A test should build a slave with `connectState == 0` and call start-move. It should assert that the call returns false and that `errorCode` equals the int value of `ErrorCode.SLAVE_NOT_CONNECNT`.